When a document status update in the HCAI table has no date or time, the stamp is taken from now but written in the running thread's culture. Under a culture like German it comes out in a form the map can't read back. It should always come out as MM/dd/yyyy and hh:mm AM/PM, whatever the culture.

In UpdateDocumentStatus, an empty or null statusdate or statustime falls back to formatting the update time with HCAITableInfo.DateFormat or TimeFormat. That formatting uses the current thread's culture. The map's other status dates look like "02/01/2026", so stored values are probably read with an invariant or US reading. Under de-DE, though, the date separator may come out as a dot and the AM/PM designator may be empty or localised. A value written there won't match what the map reads elsewhere. The fix is to pass an explicit en-US culture to both ToString calls. An invariant culture would also give "/" and AM/PM, but en-US names the format the map expects. I could set the thread culture around the call instead, but that is clumsier and leaks state. Caller-supplied dates are still stored as given.

The test should switch the thread to de-DE and call UpdateDocumentStatus with empty date and time. It must restore the culture in a finally block, then check that StatusDate matches two digits, slash, two digits, slash, four digits, and that StatusTime is hh:mm followed by AM or PM.